The online tests do not cover the MT declaration screen. A test is needed that sends a declaration and checks that the acknowledgement PDF appears in the application folder. It should then fill the Cerfa form from a name/value text file and check that a non-empty PDF comes out. Without it, regressions in either step would go unnoticed.

The EnLigneTests class already has online tests, such as the one that checks a trace file contains "0012345678;Present;". The MT screen, FormMT, has two things worth pinning. The first is Demande_MTV3Ex, which returns a status string and should leave MT_AR.PDF in SVJob.AppPath. The second is PDF_Remplir, which takes a source PDF, a destination and a values file. I am adding one Fact that runs both steps in order, because in practice the Cerfa is filled after the declaration is sent.

The test deletes MT_AR.PDF before calling Demande_MTV3Ex, so a file left over from an earlier run cannot make it pass. It asserts the "OK" return and then that the file exists. For the filling step I write a small values file into the test's dossier. It uses semicolon-separated key;value lines and vbLf endings, and includes an accented key ("prénom") to exercise encoding. The source is Data\MT.PDF under AppPath. I only assert that the output file is non-empty, because checking individual field values would need a PDF reader in the tests. I still need to check that FormMT can be instantiated in the test context, and that both methods are reachable from it.